A floating HUD value created with a stay time should hold its starting height for that time before its usual rise, then disappear. Today the stay time does not seem to delay the rise. Without it, numbers that should linger read badly.

HUDValueEdit takes a stay time as its second argument. With a stay of 0 the number follows its normal path: y starts at 50 and begins rising from 0.3 s. The rise probably starts on that same schedule whatever stay is passed, so the stay only lengthens the life of the number, or is ignored. I want the stay to shift the whole path. With a stay of 0.8 s the number should sit at 50 until 1.1 s, rise after that, and expire at 1.5 s. I will delay the animation clock by the stay rather than stretch the curve, so the rise looks the same for every stay.

The test restarts the clock and passes a stay of 0.8. It steps until the child is gone, with a limit of 4. Before 1.0 s it checks that y is exactly 50, which leaves margin before 1.1 s for frame timing. It then checks that y went above 60 before the number expired.